The sound options screen uses its own names for its close and confirm paths, so it does not follow the save-on-close convention the other boards share. Both the back button and the confirm exit should apply settings through that shared path, with unchanged behaviour otherwise.

Today the back button calls CloseMenu(true), and ExitWithResult sets abE to true and calls CloseMenu(false). CloseMenu always applies the settings and dismisses popups, and only a true argument goes on to the main menu. That behaviour is fine. The problem is naming: a board in App.Boards is getting a SaveIfConfirmed(bool) declared with `new`, which saves settings when its argument is true. That points to a base member of the same name that these screens are meant to match. So I rename CloseMenu to SaveIfConfirmed and ExitWithResult to OnConfirm, keeping both bodies and the true/false split.

I need `new` because the method hides an inherited member. Without it the compiler only warns. An override would be cleaner, but I would first have to check whether the base member is virtual.

Hiding has a catch: a call made through a base-typed reference skips this method. So every caller of the old names, and anything that dispatches through the base type, needs a look.

Tests should pin down three things. The back button applies settings and opens the main menu. The confirm path sets abE to true, applies settings, and does not open the main menu. Popups are dismissed in both cases.